The processor no longer builds against the current shared CysaVik library. That library has renamed several enum members the processor relies on: the process-type values, the embedded-message handling options, the file-size "no comparison" operator and the save-email task type. The `EmailInfo` constructor now also takes an extra argument. Until the processor compiles again, we cannot ship the new confirmation-link profile task, which shares this namespace. The save-emails pass should behave exactly as before, with the same profile, folder, catch-up and attachment-filter decisions. Only the names it uses should change.

This save-emails pass stamps the shared `taskObjects` with `Task.Types.SaveEmailContent`. It then walks every active Save Emails profile. It skips a profile created after `detectedDate` when the run is a `Standard` process type. For a `ProcessedItem` run, it looks up the latest `ProcessedItem` record for the profile. It lets embedded messages through only for two named `EmbeddedMessageHandlings` values. Finally, it computes `allowNullAttachmentByFaf` and `allowNullAttachmentWat` against `FileSizeFilter.ComparisonOperators.Ignore`. Each `EmailInfo` is built with three arguments. Every one of these names is now out of step with the shared library, so the file fails to compile rather than misbehaving.

The fix is a mechanical rename to the library's current vocabulary:
- `Standard` becomes `Regular`.
- `ProcessedItem` (the process type) becomes `Subsequent`.
- `Ignore` becomes `None`.
- The task type becomes `SaveEmail`.
- The two embedded-handling values become `TreatAsMessage` and `TreatAsAttachmentAndMessage`.

The embedded pair deserves care. The old names describe saving behaviour and the new ones describe how the message is treated. I am mapping position for position, but I should confirm in the library that the new members really mean what the old ones did. Otherwise embedded messages could start or stop being saved without anyone noticing. The new confirm task uses the same two values to decide "embedded counts as a message", which suggests the mapping is intended.

I am writing the task type as `CysaVik.Task.Types.SaveEmail` rather than a bare `Task.Types`. The confirm task's class derives from a `Task` base inside `IXDEVOProcessor.Classes`. Inside this namespace, the bare name probably resolves to that local class, not the library one. Qualifying it removes the ambiguity. It is better than an alias, because an alias would hide which `Task` is meant, and it keeps this file consistent with the sibling save tasks.

For the `EmailInfo` constructor, I pass `-1` for the new fourth parameter in both the Outlook-object and Redemption loops. I read it as a "not known / not applicable" sentinel. I still need to check what the library does with it, and how `GetExistingOrNewEmailInfo` matches existing entries. If that parameter takes part in equality, `-1` could stop an existing info from being reused.

The other processors change the same way: the sibling save task and the profile-match check that uses `Regular` and `None`. The remaining files that reference the old names need the same treatment, or the build stays broken. I also have to keep the shared-`taskObjects` behaviour intact. That means the fields are set per message and cleared at the end, and `RunSaveEmailsTask` still receives `EmailIsEmbedded`.

Tests should pin down the following:
- A profile newer than the detected date is skipped only on a `Regular` run.
- On a `Subsequent` run, only the last record for the profile decides skipping.
- Embedded messages pass for exactly the two mapped handling values and no others.
- With no file name filter, no file-size operator (`None`) and no file-name properties, a message with three attachments is saved once rather than once per attachment.
- `FilenameDNC` blocks `allowNullAttachmentByFaf` but not `allowNullAttachmentWat`.